The interaction code relies on bare numbers: layer 5 marks Unity's UI layer, and a distance of 4 units is the reach limit. The same kind of tuning values are scattered across other scripts too. Gather these magic numbers in one shared, named place, so they can be adjusted and read consistently without changing how the game behaves.

Right now CheckForInteractionTarget enables interaction when the raycast hit's layer equals the literal 5. HandleInteractionDistance disables interaction when distance is greater than the literal 4 and enables it otherwise. InteractionTarget.OnPointerEnter checks against that same 5, so the UI layer index is repeated across files and could drift. Other scripts do the same thing with spawn timers, explosion delays, the win percentage, the high-score count and the number of levels per set. I'm moving all of these into one GameConstants class. A value then has a single definition and its name explains what it means. The alternative would be per-script serialized fields, but that would scatter the values across inspector settings.

The values have to stay exactly the same: 5 for the UI layer index, 4 for the distance, and the strict greater-than comparison kept as it is. That way behavior does not change. The comments that quote "Layer 5" and "4 units" are still accurate as long as the constants hold those values. A test should confirm that a distance of exactly 4 still enables interaction and that anything above 4 disables it.